Two ResultsSelection instances whose result lists hold the same items compare equal, but they can produce different hash codes. That breaks dictionaries, hash sets and any caching keyed on selections. The hash code must agree with Equals, so that equal selections always hash the same.

Right now GetHashCode uses Results.GetHashCode(), which for a list is a reference-based hash. The doc comment says outright that Equals compares the list contents. So two selections built from separate list instances with the same results are equal but land in different buckets, which breaks the hash contract. The fix is to derive the hash from the elements. I'll fold them in order, starting at 17 with a multiplier of 31, and let a null element contribute 0. That fits an order-sensitive comparison. If Equals turns out to ignore order, I'd need to switch to a commutative combine, and that still needs checking. The whole expression runs inside unchecked so overflow can't throw. The existing *397 ^ ResultGraph pattern stays as it is.

Edge cases are a null Results (still 0), an empty list (17) and null items in the list. Aggregate needs System.Linq, so I'll confirm the using is there. The element types must have value-based hashes of their own, or equal contents could still hash differently. A test should build two selections from distinct but equal lists and assert that Equals is true and the hash codes match.